The graphics quality check in AppUtils hard-codes its device thresholds: a 900-pixel minimum on both screen sides, 1024 MB of RAM, and a 1600 CPU frequency cutoff. These numbers are unexplained and hard to find or tune. They should be named, shared values so the HD/MD decision reads clearly and can be adjusted in one place.

Right now the quality check logs resolution, CPU and RAM. It then requires Screen.height and Screen.width to both be at least 900 and SystemInfo.systemMemorySize to be strictly greater than 1024. Inside that branch it marks the device as MD when processorFrequency is at most 1600, and otherwise picks HD. The numbers are bare literals, and the same kind of magic number sits elsewhere in the project, such as the 3600 and 60 * 60 hour coefficients and the bit masks on quest save fields. I'm moving these into named values at the same time: Constants.DEVICE_SCREEN_SIZE, DEVICE_RAM and DEVICE_CPU_FREQUENCY, Constants.SEC_IN_HOUR, and mask constants on SerializeMaskAttribute.

The constants must hold exactly 900, 1024 and 1600, and SEC_IN_HOUR must be 3600. They also need to be compile-time consts, because they appear as default parameter values and attribute arguments. I'm keeping the operators unchanged, >= for screen, > for RAM and <= for CPU, so the boundaries stay where they are. A test should check the boundary devices: a screen side of exactly 900 qualifies, 1024 MB of RAM does not, and a 1600 CPU still counts as MD.